The replace tool's box drag misbehaves in several ways. It only collects machines while the equipment button is also held, although it is meant to work with the special button alone. Tapping the special button over empty space, or over a machine that has no replacements, still enters box mode and runs a swap when released. And each frame the tool updates outside an elevator registers the cancel handler again. The drag should work with the special button alone, do nothing over invalid targets, and cancel should fire once.

Today the state handling sets State to EState.Active on any press of ACTION_SPECIAL, whatever the current state. It calls PerformReplaceOperation on any release, then drops to NotOverMachine. So a tap over nothing, or over a machine with no replace group, still goes through box mode and a swap. I'll require EState.OverValidMachine_HasReplacements to enter box mode and EState.Active to run the swap. That way a stray release, or a press that never started a drag, does nothing. The box should also start at the machine that was under the cursor when the drag began.

The box-collection branch checks IsHoldActive. Judging by how the drag currently has to be driven, with the equipment button held alongside special, that property probably needs both buttons. I'll test only what the feature describes: input enabled and ACTION_SPECIAL held. I could change IsHoldActive itself instead, but other code may rely on it, so that still needs a look.

The cancel binding calls AddListener(CancelReplaceMode) on buttons[1].onAction every frame. Listeners pile up, and CancelReplaceMode runs many times per cancel. Adding it once on equip would be cleaner, but the multi-tap input is a shared instance that gets reparented here, so re-asserting each frame is safer. Calling RemoveListener just before AddListener keeps exactly one.

Tests should check these things. The drag must work with only special held and start at the first machine. After several frames the cancel event must hold a single listener targeting the tool. A special tap over nothing or over an unreplaceable machine must leave the state at NotOverMachine while the tool keeps updating.